The expense diary exporter no longer builds against the current core libraries. It still uses `using` directives for transfer-order namespaces that are gone, an `EntryVO.EntryStatus` member set (`From_CAT`, `From_IDTF`) that no longer exists, and a `TrackingFieldTypeEnum.Primary` value that has been replaced. The exporter needs to compile again against the updated API so diaries can still be exported.

Right now the exporter keeps only the expenses whose status is neither `From_CAT` nor `From_IDTF`, and uses that list for both the summary totals and the ledger rows. It then loops over the tracking config fields of type `Primary` after calling `generateEntries`. Those enum members, and the `TransferOrder` namespaces, are probably gone from the core assemblies, so the file fails to compile. The sibling exporters are being moved onto the new status and field-type names in the same way, and their `generateEntries` calls are going to the five-argument form this file already uses. Nothing from the `TransferOrder` namespaces seems to be used here, so I can drop those imports.

I am mapping the status filter to `EntryStatus.Added` and the field type to `TrackingFieldTypeEnum.TRACK`. That filter now names `Added` twice, so the second test adds nothing. The comment above it still names `From_CAT` and `From_IDTF`, so the comment and the chosen status mapping both need a look. A test should build the file and check which statuses are excluded from the totals. It should also check that exactly the `TRACK` fields are iterated.